Under Mono, the graph panes of HA File Analyzer 3 fail. When the app sends message 1026 with the graph data and the window procedure reads it back from the LParam, Mono refuses the structure. The reason is that two of its arrays have no fixed size. The same pane's Refresh also leaves the graph inside the selected tab unpainted, because Mono repaints only direct children. On top of that, the direct USER32 SendMessage imports do not exist on Mono. The graph tabs should receive their data and redraw on Mono exactly as they do on Windows, without changing behaviour on Windows.

Today the window procedure handles message 1026 by calling m.GetLParam with typeof TextTab.STGRAPHDATA and storing the result in fSTImage. This works on .NET on Windows. Under Mono's marshaller, dHaResultHarmonicsTable (a two-dimensional double array sized TextTab.FR_POW_FACT by 41) and dTHC have no SizeConst. StructureToPtr therefore lays them out as pointers to their elements, but PtrToStructure cannot read them back and throws MarshalDirectiveException. The graph never gets its data.

The cleanest fix would be to give those two fields fixed sizes in TextTab.STGRAPHDATA. That structure lives in TextTab and other code fills it, though, so changing its layout would ripple through every sender. I'd rather read it defensively on the receiving side. First I try the normal PtrToStructure. If that throws MarshalDirectiveException, I read a private mirror structure instead. The mirror has the same fields in the same order, with every sized array kept as a ByValArray with its SizeConst, and the two unsized arrays declared as IntPtr. From the mirror I build a TextTab.STGRAPHDATA by copying the scalars and sized arrays across. I allocate the harmonics table as FR_POW_FACT by 41 and dTHC as 1000 entries, and fill them from the pointers with Marshal.Copy.

Marshal.Copy cannot write into a multidimensional array, so for the table I copy into a flat double buffer and then Buffer.BlockCopy it into the 2D array. Byte counts are the length times sizeof(double), and row-major order matches the native layout. dTHC is set to 1000 on the assumption that the sender allocated that many. That needs checking against whoever fills dTHC in TextTab, since a mismatch would read past the block. On Windows the first path succeeds, so behaviour there is unchanged.

Repainting is the second problem. The pane's own Refresh under Mono invalidates only its direct children. The actual graph control sits inside tabGraph, then inside the selected page, so it stays stale after a scale or frame change. I'll override Refresh in this class. It calls the base first, and then, when tabGraph has a SelectedTab with at least one control, refreshes Controls[0] of that page. The null and empty guards cover a pane that has no pages yet. On Windows this causes an extra repaint of a control that is already being repainted, which should be harmless.

Every form also declares its own DllImport of USER32 SendMessage. That entry point doesn't exist on Mono. I'll turn these into thin wrappers over a shared Utils.SendMessage so the platform choice lives in one place. The wrapper here keeps the same signature, so call sites stay untouched, and the same edit goes into FormMain and TextTab. I still need to confirm that Utils.SendMessage on Mono delivers to WndProc synchronously while the sent structure is still pinned.

For tests, I want a form driven as Program builds it. I open a known result file and then cycle every graph tab index in both panes, calling Refresh and pumping messages. The tests should assert that each graph was actually redrawn and that no error dialog appeared. This exercises the 1026 path through the fallback reader under Mono, and tab switching plus Refresh through the new override.